The electromagnetic force between charged particles comes out too weak, because the simulation time scale is applied one time too many, so the force shrinks with the square of TimeScale. Attraction and repulsion should scale with time exactly as other physics does.

In Physics, each pair's contribution is ElectroMagneticForce(particle, other_particle) times the separation vector, and a comment says that function already carries a Time factor. Even so, the summed force_vector is multiplied by Settings.Time on return. With TimeScaleField=0.5, the test with charges -1 and 1 two units apart at CoulombConstantField=2 expects 0.125 for Particles[0].Velocity.x. That value comes from the time scale being applied three times: once inside ElectroMagneticForce, once on return, and once more when the force goes into velocity.

I drop the outer multiply and return force_vector unchanged. Removing the factor inside ElectroMagneticForce instead would leave that per-pair value on a different scale from other callers, so I keep that one. The Coulomb test should then expect 0.25, because halving one fewer time doubles the velocity. The comment needs to say Time is applied "again" rather than "twice more". The Gap checks should still hold. The strong nuclear force path probably needs a look for the same double application.